On devices that use a comma as the decimal separator, such as German locales, decimal numbers in Lua-style config text parse differently or fail. Numbers written with a leading plus sign are also rejected. Config should read the same on every device.

GetNumber in LuaParse2 scans a run of digits and minus signs, plus a dot or an e that marks the value as a double. It then calls double.Parse(str) with no culture. double.Parse uses the current culture, so under de-DE the dot in "1.5" is not the decimal separator. A value from {1.5, 2} then comes out wrong or throws, depending on the device. The fix is to pass CultureInfo.InvariantCulture to double.Parse. I could instead reset the thread culture around parsing, but that is global and fragile. int.Parse can probably stay as it is for plain digit runs. The scan also stops at '+', so "+5" or an exponent like 1e+5 is cut off. I will accept '+' in the run, the same way '-' is accepted, and update the doc comment to match.

ConvertUtils' Convert.ChangeType calls for CSV cells have the same culture problem and should get the invariant culture too. A test should set CurrentCulture to de-DE, parse "{1.5, 2}" and expect 1.5 and 2, then restore the culture in a finally block.